The Level1 quote list compares each incoming item's display symbol with the stored view models' symbols. Where the display form of a symbol differs from the raw symbol, rows are duplicated on add and updates or removals are silently dropped. Lookups should match on the symbol itself.

In Level1BindingList, the Add, Update and Remove methods each find the existing view model by comparing Level1ViewModel.Symbol with data.SymbolForDisplay. That works only if the view model stores the display form. If it holds the raw symbol, the lookup fails whenever the two forms differ. Add then misses the existing row and adds a duplicate. Update and Remove find nothing and return early, so quotes freeze and stale rows stay in the list. I still need to check how the view model fills Symbol from Level1Data, but the mismatch probably comes from there.

I plan to compare against data.Symbol in all three places so they agree with one another. Changing the view model to store the display form would mix presentation into identity, and two different symbols could share one display string. A test should add an item whose Symbol and SymbolForDisplay differ, then check that adding it again gives no duplicate, that an update reaches that row, and that a remove deletes it.